Several value types in Solvimex.Display.Type carry noisy boilerplate in their property getters, inequality operators and ToString overrides. There are throwaway locals, and a negation is spelled out through an int flag. This makes simple members hard to read and review. They should read plainly, with no change in behaviour or output.

In this type, the HighPart and LowPart getters copy the backing field into a local and return that local. op_Inequality sets an int to 1 or 0 depending on op_Equality, turns it back into a bool and returns it. ToString stores LowPart and HighPart in locals, formats the high part first and then the low part, both as hex joined by a comma, and returns a result local. None of the intermediates do anything. I plan to return the field directly, return the negation of op_Equality, and pass HighPart and LowPart straight to string.Format. The argument order and the "{0},{1}" format with "X" must not change, because callers may parse this string.

The other display types have the same patterns, so I'm cleaning them together for consistency. That includes the EDID output type, both point types, a comparison operator that negates op_GreaterThan, and the mode type.

Semantics are unchanged. A test should check that inequality is the exact negation of equality, and that ToString produces the same uppercase hex, high part first, including for a negative low part.